In StickmanImageChange, the editor helpers that swap stickman body parts between sprite renderers and UI images name each freshly instantiated piece `stickman`. That is misleading. Each instance is a single body part placed under one part's parent, not a whole stickman, and the method also juggles `transforms`, `rectTrans` and `renderer`, so the name makes the loops harder to follow. The local should be renamed to say what it holds. Behaviour must stay exactly the same: same parent, name, position, rotation, scale, size and color for every part.

Both loops in this class do the same thing for each entry in `transforms`. They instantiate a prefab under `transforms[i].parent` with worldPositionStays false and copy the prefab's name onto the clone. The sprite path then centres the clone on the parent rect. It zeroes the local rotation, and it scales uniformly by the shorter rect side while stretching the sliced sprite's `size` along the longer side. The image path zeroes `offsetMax` and `offsetMin` and recolours every child `Image`. In both loops the clone sits in a local named `stickman`. Nothing in that code treats it as a whole figure, and reading `stickman.transform.localScale` beside `rectTrans` suggests the whole character is being rescaled when only one limb or torso piece is.

The fix is a pure rename of that local in both methods. I'm choosing `part`, because it describes a body part fitted to one parent rect and stays short in the many places it appears. I considered a longer name such as `partRenderer` for the sprite case, but `renderer` is already taken by the `SpriteRenderer` fetched from the clone. Using the same name in both loops also keeps them parallel. I'm not touching the algorithm itself: the ratio branches, the `Vector2 size = new Vector3(...)` conversion, and the `DestroyImmediate` call stay as they are. Mixing behavioural edits into a naming pass would make it harder to review.

This is part of a broader naming cleanup in the stickman scripts. Elsewhere, throwaway names like `k`, `col`, `temp`, `join`, `th`, `nos` and `x/y/z` are being replaced with descriptive ones, so I'll keep to the same style: a local-only rename with identical semantics. Because `part` is local to each loop body, it cannot clash with fields or serialized data, and no scene or prefab references change. I still need to check that no other local named `part` exists in these methods further down. I also want the compiler to confirm there are no leftover `stickman` references.

There is no logic to test directly. The useful check is a regression one. After running each context-menu action on a sample stickman, every generated child should have the prefab's name with no "(Clone)" suffix, sit at the parent rect's centre with identity local rotation, and have the same scale and sliced size as before. For a 40 by 10 rect and a 1 by 1 sprite, that means scale 10 and `size.x` of 5. The image variant should still fill its parent and carry the chosen color on all child images.